When polling is stopped, the Jawbone controller's polling loop keeps running until its current wait ends. If polling is restarted within that window, two loops run side by side and make duplicate requests. Stopping should end the loop at once, and a restart should leave only one loop running.

Right now StopPolling only clears KeepPolling and IsPolling. The coroutine started in StartPollingForTrackingData looks at KeepPolling only after its wait of updateTime seconds. Say someone stops and then starts again before that wait is over. The restart sets KeepPolling back to true, so the old loop wakes, sees the flag set, and carries on next to the new one. A flag cannot tell the two loops apart. What fixes it is stopping the coroutine itself. So I'll keep the Coroutine handle returned by StartCoroutine in a field on BaseDataController, and have StopPolling call StopCoroutine on it when the handle isn't null.

The start also runs StopPolling inside the queued main-thread action, before it sets KeepPolling. That way a repeated start swaps the loop out instead of stacking a second one. A request that is already in flight still finishes and raises its event, and the comment should say so. FitBit, GoogleFit and the test controller get the same treatment. A test should check that stopping and then starting within one wait leaves only one loop making requests.